In the web-service code the bare name Kategorie can mean either IxneDex.BusinessLayer.Kategorie or the admin configuration Kategorie, and how it resolves depends on where an alias sits. The hot-deals import must keep using the business-layer Kategorie reliably, without ambiguity or wrong binding.

This hot-deals file, which lives in IxneDex.BusinessLayer.Webservice.Konfiguration, picks its Kategorie through a file-level alias to IxneDex.BusinessLayer.Kategorie. C# checks a file-level alias only after the members and aliases of the enclosing namespaces, so any Kategorie reachable closer in wins. Other web-service files now pin Kategorie, and often KategorieFunctions, to the Admin.Konfiguration types. One spot in IxneDex.BusinessLayer.Webservice now spells out Admin.Konfiguration.Kategorie.EnumPreisArt. So this file could probably bind the wrong type, or fail to resolve the name.

I move the alias inside the namespace block, where lookup sees it first, and root it with global::. The global:: prefix matters because inside IxneDex.BusinessLayer a plain IxneDex prefix may not resolve to the root namespace. One of the PMS files even aliases IxneDex to global::IxneDex. I am not fully qualifying every use, because the alias keeps the body untouched. The early-booking file already has the same fix. The project should build cleanly, and a hot-deals import should still read and write business-layer Kategorie objects.